When the register save/load window is opened in its hidden load mode, it behaves as if nothing were loaded. The card list to restore is never used to build the checkbox grid or the captions, and the device name and note are not displayed. On top of that, the window always reports success when it closes, even if the operation failed. Saving to a path that cannot be opened also throws instead of going through the normal logged failure path. Hidden loads should behave like ordinary loads, and callers should get the real outcome.

The window picks its data source by mode. The save modes (SAVE, SAVEHIDDEN, SAVEFROMSIM) read from the keys of `_elements`, and only `Mode.LOAD` reads from `_cardToDo`. `Mode.LOADHIDDEN` exists, but every check tests only `Mode.LOAD`. So in checkbox creation a hidden load falls into the `else return` branch and builds nothing. The caption lookup inside the loop would also pick the wrong source. After a file is read, the branch that fills `v_Note` and calls `CreateCheckBoxes` is skipped as well. My fix is to treat LOADHIDDEN the same as LOAD in those three places, using the same non-short-circuit `|` style the save checks already use. Another option would be a helper such as "is a load mode". For three sites I'd rather keep the existing idiom. Other LOAD-only checks elsewhere in the file still need a look, to see whether they should include LOADHIDDEN too.

The completion callback that runs on the dispatcher sets `_done = true` no matter what happened. I'll assign the `result` it receives instead, so the caller sees failures.

`SaveToFile` creates its `FileStream` before entering the `try`. A bad path or access error therefore escapes the logging and the false return. I'll declare `fs` as null and construct it inside the `try`. Any cleanup that touches `fs` then has to tolerate null; I need to check the catch/finally for that.

Tests should cover three things. A hidden load has to produce checkboxes captioned from `_cardToDo`. A failed operation has to leave `_done` false. And `SaveToFile` with an invalid path has to return false without throwing.